The ExaTx form code has built up naming noise that makes it harder to read and maintain. The thread-safe label helper is spelled `seLabelTextThreadSafe`, a typo that every caller repeats. The viewer tools config method is `GetviewerToolsConfig`, with a lowercase "v". The dictionary save loop uses meaningless locals such as `arList` and `nm`. The monitor button handlers copy values into throwaway variables, and the mic button anchor carries a redundant cast. Clean this up across the form's partial files so the names say what they mean. Nothing should change at runtime: dictionary file naming, saved settings and monitor selection must all work exactly as before.

The dictionary save loop walks `txSpellChecker1.Dictionaries` and builds a name for each dictionary. It uses the dictionary's own name if that name is not yet in the list of names written so far. Otherwise it takes the base name without extension and adds "1". It then adds that name to the list, combines it with `folder`, forces a ".txd" extension and calls `ud.Save`. The same path is appended to a comma-separated value, followed by "?" and the language. The logic is fine, but `arList` and `nm` tell a reader nothing. I'll call them `savedNames` and `fileName` and leave every expression as it is. One detail must survive: the duplicate check compares against `ud.Name`, while the list stores the possibly suffixed name. The order of the check, the add and the later reassignment of the path stays the same, so the saved files and the stored setting do not change.

The monitor button lambdas copy `screen.DeviceName` or `setupScreenId` into a local `id` and pass it straight to `SelectMonitor`. Inlining the value changes nothing. In the first lambda the outer loop variable is already captured, and `DeviceName` is still read when the click happens. The second argument, which depends on `setupScreen == null`, stays as it is. The cast on the `AnchorStyles` OR expression is redundant because the OR of two flags already has that type.

The two renames reach other partial files of ExaTx, so they have to land together or the build fails. The definition of `seLabelTextThreadSafe` becomes `setLabelTextThreadSafe`, and its callers must follow: the status line, mic status, word and character counts, and the background worker completion. `GetviewerToolsConfig` becomes `GetViewerToolsConfig` at its definition and at both call sites after templates load. The debug log inside it already says "GetViewerToolsConfig", so the name now matches its own log text. While working in those files I'll also tidy similar noise: the unused `XmlDocument`, the `pat`, `text`, `array` and `e2` locals, a double negation in the player message check, and a pointless double cast. Each one must keep its current behaviour. In particular, `id == string.Empty || status == "EMPTY"` is exactly equivalent to the old condition.

There is no behaviour to pin down beyond what exists now, but a test could check the dictionary naming. Two dictionaries named "user.txd" should still produce "user.txd" and "user1.txd" in `folder`, and the stored value should look like "path?lang,path?lang", with an empty language part when the language is null. The main check is that the project compiles with no leftover references to the old method names. I'll search the whole solution for the old names to be sure.